The tests for the WPF app's usage logging check the provider on its own: it can be disabled, and it builds the right measures. Nothing checks the path the application really uses at runtime. In that path the launch metric and the exit metric go through the static usage logger to the registered provider. A broken link there would pass unnoticed. I want a test for an opted-in user that covers the launch and exit logged through the logger. It should show that both metrics reach the provider in order and that the exit is reported as a normal exit.

Today the tests create an ACEUsageLoggingProvider and call LogUsage on it directly. They also use a TableProbe subclass to read the measures. The app does not send metrics that way. It installs the provider, wraps it in a UsageLogger, and calls the static UsageLogger.LogUsage for ApplicationLaunchMetric and ACEApplicationExitMetric. That routing, and how the exit metric is built from the launch metric, is not covered.

For the observation point I use the provider's UsageMetricSendFailed event. The hosted telemetry service is not there, so for an opted-in user every metric probably ends as not sent. That makes the event a natural place to see each metric arrive, without subclassing the provider or faking the transport. The existing disabled-provider test already subscribes to this event, so it follows the same pattern. I need settings that report UserOptedIn as true. I'll add a small private sealed IUsageLoggingSettings implementation with fixed values and no-op Save and setter. The test will collect failures into a List<IUsageMetric>, which needs System.Collections.Generic. It also needs the Evaluation.Usage namespace, probably for UsageLogger or its related types; that still needs a check.

The UsageLogger must be disposed with a using block so the static registration does not leak into other tests. The asserts should pin down three things. The first failed item is the same launch instance. The second carries an ExitType measure of "Normal", read through the existing Measure helper. The count is exactly two, checked last, so an extra or duplicated send fails the test. This assumes the failure event fires synchronously inside LogUsage. If the send were asynchronous, the list could be incomplete when asserted. That is worth confirming against the provider's send path.